In the workflow route-items service, many contract methods still only throw "method not supported". Clients that show a process scheme or a user's task list therefore get an exception instead of data. This covers the route tree, arrows and items, containers, task lists for a user or actor, previous visas, return targets, stage job attributes and auto-operation data. These methods should return real results from the workflow tables, with the filters their parameters describe: user role, process state and stage completion. Only the members with no caller and no known meaning should stay unsupported.

The partial class that holds `RouteItemsSystem`'s unused contract members is a list of expression-bodied stubs that all call `Error.ThrowMethodNotSupported()`. Its summary says these are members the program does not call and whose meaning its code does not reveal. Many of them no longer fit that description. The process scheme readers (`GetItemSequenceOnBP`, `GetRouteItems`, `GetStagesOfBP`, `GetRouteTree`, `GetInfoAboutContainers`) now have a clear meaning, and so do the task lists (`GetTaskListForUser`, `GetTaskListForActor`, `GetCompletedTaskListForActor`), `GetPreviousVisas`, `GetListStageToWhichPossibleReturn` and the stage attribute methods. The same goes for the operation-instance members (`GetInfoAboutOperation`, `GetOperInstDescr`, `GetActiveOperWaitList`, `InsUpdOpInstance`). I move all of these out of the stub file into a separate partial about the scheme, task lists, visas, stage attributes and auto-operations. The rest stays where it is, e.g. `GetRoleListIntoProcess`, `GetTaskListEx`, the `rep_` reports and `DelBPItem`.

I want thin wrappers over `DbLoodsmanSession` queries and as few new queries as possible. `GetRouteItems` and `GetStagesOfBP` both read the route's items in insertion order with mode 0. `GetRouteTree` uses the same query and passes its `inMode` through, so mode 1 keeps only actuated items. All items sit directly in the process, in container 0. Containers (type 8) get their own query, even though the program never creates them. The actor lists are special cases of the user list. `GetTaskListForActor` is `GetTaskListForUser` with role mask 2 (tasks given to the user as executor) and process mask 15 (new, active, suspended and finished), and `inRetMode` is passed through as the stage-state mode. `GetCompletedTaskListForActor` is that call with mode 1. `GetStageAttrValues` calls the plural form with a single id.

For return targets I need the arrows that lead forward from an item but only of return type. `WFV_GetNextPrevItems` already walks arrows in either direction, so I add an arrow-type filter argument to it rather than write a second query. The existing callers `GetNextItems`, `GetPrevItems` and `GetFirstItems` must then pass null, meaning any type, so they keep their current behaviour. Every other caller of that method needs checking too.

There are some edge cases to handle. `SetStageAttrValue` turns a null value into an empty string, because null is how `DelStageAttrValue` asks for removal through the same query. The `checkAccess` argument is accepted but not used. In `GetItemSequenceOnBP`, the previous item of an arrow from the process start comes back as 0, not null. In the task list, a stage assigned to a position has to appear for users who hold that position. A multi-task should drop out of the open list once the user's worker has given a decision, even though the task itself is still in state 3.

The task-list test builds two routes with user 2 as owner of one of them. Its stages are assigned to the user directly, to his position, to the user but done, and in the owned route one stage belongs to someone else. It also adds a multi-task with the user as worker. It pins the open, done and owner-role results, checks that a mask of only new processes returns nothing for active routes, and checks the actor list after the worker's decision. The database is shared between tests, so rows are filtered to the test's own route ids.

The scheme test links three stages, makes the middle one inactive and adds a return arrow. It checks the arrow tuples including the type, and checks that the actual-only tree numbers the remaining two items 1 and 2. It checks that the return target of the last stage is the first, and that after the first stage is completed with a comment, its visa shows up among the previous visas of the last.